After a department's CanEdited flag is edited, cached edit-permission answers for other departments can stay stale. IsCanEdited for a department below the edited one keeps returning its old cached value until someone explicitly refreshes it. Edits should take effect for every department whose answer could depend on the one changed.

Right now IsCanEdited caches each department's result in CanEditHashTable. Its query walks the department hierarchy through a cte, so a child's answer can come from an ancestor's CanEdited value. Edit refreshes only the DepartmentID it touched by calling IsCanEdited(DepartmentID, true). Any cached child entries, such as "11" here, which was cached when it was added, keep the stale value. Tracking which cached entries descend from the edited department would mean re-running the hierarchy query, so I'd rather clear the whole table after Execute. That is cheap, and the cache refills lazily. While I'm in there, the cache writes use Add, which throws if another caller inserted the key first. I'll switch to indexer assignment and wrap Remove, Clear and the write in lock on the table.

The test should edit "10" and then check that IsCanEdited("11") returns true without passing the refresh flag. That shows the cached child entry was dropped. The existing assertions for locked, cached, refreshed and unset should still hold.